On pay-at-table receipts, a card whose code the device does not recognise should show the tender kind (credit, debit or gift) in the card type, not an empty brand label. The suggested-tip section should also appear exactly when the transaction carries no tip.

The receipt builder sets msgObject.CardType from cardType, and falls back to paymentDevicePaymentType only when cardType equals CardType.Other. The card-code parsing, however, gives CardType.None when a code maps to no known brand, and never gives Other. So the fallback never fires, and an unknown card prints the word None instead of Credit, Debit or Gift. The fix is to test for CardType.None, which is the value that parsing actually yields for "no brand". I do not want to make parsing return Other instead, because other callers probably depend on None. If the tender is also unknown, the receipt still shows None from paymentDevicePaymentType, which is acceptable.

The suggested-tip block decides whether to run by checking msgObject.TipAmount. The local tipAmount is what describes the transaction's tip. The receipt field is probably assigned or formatted separately, so it may not match, and I will check the order of assignment. I am switching the check to tipAmount. Tests should cover an unknown card code with a known tender, a recognised brand, and receipts both with and without a tip.